When image export fails partway, for example during drawing or saving the bitmap, the measurement is left in the temporary state used for rendering. Its projection mode and mode stay changed, the shared distance-projection option stays changed, and the view type selection can stay switched to Plan. Later views and exports then behave as if the user had changed those settings. After an export, whether it succeeds or throws, the measurement and the shared settings should be back exactly as they were before the export started.

Right now the export method saves `measurement.Result.ProjectionMode`, `measurement.Mode`, `MeasurementModeOptionSettings.MMO_Distance_Projection` and the relevant view type into locals at the top of its try block. It then changes them for the render and restores them as the last statements of that same block. The catch only logs the error and a silent exception. Any throw between the change and the restore skips the restore, so the temporary projection, mode and option, and the Plan view type set on the thumbnail path, outlive the failed export.

The fix is to move the restore into a finally. For that, the saved values and the `wasSurfaceOrContour` flag have to be declared before the try so the finally can see them. The catch stays, logging the same messages, and `outpath` is still returned as empty on failure. I'd rather use finally than also copying the restore into the catch. Duplicated restore code tends to drift, and finally also covers any path that leaves the block early. Capturing the old values before the try is fine because they are plain reads. `GetRelevantViewType` is now called outside the guarded region, though. If it can throw, that exception would escape instead of being logged, and that is worth a look. Restoring unconditionally is harmless when nothing was changed, since it writes back the same values. The view type is still restored only when `wasSurfaceOrContour` was set.

A test should make the draw or save step throw, for instance through a format or path that fails in `ExportAndSaveBitmap`. It should then check that the projection mode, mode, distance-projection option and view type all match their values from before the call, and that the returned path is empty. A second case should check that a successful export still restores everything too.